The test harness that hosts the console viewer form has a separate public method for closing the window, and it duplicates what disposal already does. I want a single teardown path through disposal. The assembly attribute also needlessly repeats the Xunit namespace, which is already imported.

Today the harness exposes Close, which marshals Form.Close onto the UI thread through Ui and then joins _thread. Dispose calls Close only when _thread.IsAlive, then restores Console output with _originalOut. Having both means tests could close the window directly and then dispose, or close twice. That is two ways to end the UI thread, and nothing is gained from the extra public surface. I'll fold the close-and-join body into Dispose under the same IsAlive check and drop Close. Disposal then stays the only teardown, and Console.SetOut still runs on every dispose. Any test that calls Close directly probably has to move to Dispose or a using block, so I need to search for callers.

The assembly-level attribute can use the bare name CollectionBehavior, because Xunit is already imported. Parallelization stays disabled, which matters since the tests swap Console output and share Application.OpenForms. A test worth keeping checks that disposing after the window has already closed on its own does not hang and still restores the original writer.